The user-specific recorded property collection keeps a lookup index that goes stale. After an item is removed or the collection is cleared, lookups can still return the removed item, and a reloaded item with the same key can be kept out. The index should always match what is actually in the collection.

The collection keeps dictUserSpProp, keyed by UID plus SiteComponentPropertyID, alongside the list. Nothing visible in this file updates that index on Clear or Remove. So entries outlive their items. A later lookup can hand back an object that is no longer in the collection, and code that checks the index before adding probably refuses a freshly loaded item with the same key. I hook the CollectionBase completion callbacks: OnClearComplete empties the dictionary, and OnRemoveComplete drops the entry. Hooking there, rather than in each public remove method, also covers RemoveAt and Remove on the base list.

On remove, I delete the key only when the dictionary holds that exact instance (ReferenceEquals). If another object with the same key sits in the index, removing a stale duplicate must not erase it. Non-matching types and missing keys are ignored. The trended property collection has the same defect and gets the same fix. Tests should check four things: removal then re-add with the same key, Clear then re-add, RemoveAt through the base list, and removal of a duplicate that leaves the indexed instance in place.